Changing the back, spread or bar colour on the scalper renderer leaves the previous SolidBrush undisposed, so GDI handles pile up whenever colours are changed repeatedly, for example from settings or themes. Each colour change should release the old brush's resources.

Today each colour property setter, for _backBrushColor, _spreadBrushColor and _barBrushColor, stores the new colour and assigns a fresh SolidBrush to the matching field. The previous brush is simply overwritten. SolidBrush wraps a native GDI+ object, so the old one holds its handle until the finalizer gets to it, which can be much later. Frequent colour changes therefore leak handles. The fix is to dispose the existing brush in the setter before replacing it. I keep the null check because the first assignment probably happens while the field is still null.

I considered creating the brush lazily at paint time, but that changes more of the rendering path than needed. Disposing in the setter is the smallest fix. The parallel renderer in the ScalperRenderers namespace gets the same three disposals, written with the ?. operator. I should check that nothing else holds a reference to these brushes, since after disposal it would be holding a dead object. I should also check whether the class disposes its brushes on teardown; that still needs a look. A test should set each colour twice and assert that the first brush is disposed and the new brush has the new colour.